When someone signs in with a wrong password, or enters a wrong old password while changing their password, the app does not react as it should. The screens that call the profile service's Login and ChangePassword expect a plain exception carrying the server's own message text, which they search for "password" or "OldPasswordIncorrect". What reaches them today is the service agent's own error. Users should see the proper wrong-password message in both places, and every other failure should behave as it does now.

Today Login and ChangePassword each hand their Post call to Execute and let whatever it throws pass straight up. When the server rejects the credentials, that is a ServiceException with an ErrorCode such as "WrongPassword" or "OldPasswordIncorrect", and the server's text sits in ServiceExceptionMessage. The callers don't handle that type. They catch a plain exception and read its message for "password" or "OldPasswordIncorrect". Probably the ServiceException's own Message is not the server text, so the check never matches. I still need to confirm that in the ServiceException class and in the calling view models.

I'd rather fix this at the agent than teach every caller about ServiceException. The callers already expect the contract I'm about to write into the doc comments. In each method I'll catch only a ServiceException whose ErrorCode matches, using an exception filter so nothing else is caught. I'll rethrow it as an UnauthorizedAccessException carrying ServiceExceptionMessage and keep the original as the inner exception. If the ErrorCode is null or different, the filter is false and the original exception goes up untouched, so network errors and other server errors stay as they are. Execute's retry or wrapping logic should be left alone. The tests should pin down three things: a wrong password at the Login page shows the server's wrong-password message, a wrong old password on the change-password screen shows its message, and a correct login still lands on home.